In the local-port fix path of TeltaRenService, the variable holding the newly chosen socks base port is named `base0`, which reads oddly and does not say what it holds. Rename it so the intent is clear to readers, with no change in behavior.

The block takes the socks inbound and computes an offset from the largest `EInboundProtocol` value. It then asks `TorlaVikPortAllocator.FindAvailable` for a candidate starting at `inbound.LocalPort + 1` such that `candidate + (int)p` is free for every protocol. The result is stored in `base0`, assigned to `inbound.LocalPort`, and saved. The name `base0` is unclear. It hints at an index or a zeroth element rather than the base port from which every protocol's port is derived. I am renaming it to `basePort`, which matches how it is used, and leaving its two uses otherwise exactly as they are.

This is a purely local rename. The allocator call, the predicate, the save, and the retest return are all untouched, so no callers or other code depend on the name. No new test is needed. Existing coverage of the port-reassignment flow should keep passing unchanged, and a compile is enough to confirm nothing else referenced the old identifier.